The transmit queues in every device module decide "queue full" by squeezing the next head position into a byte before comparing it with the tail. That check should match the real wrap at TX_MSG_BUF_SIZE, so that queued messages are never overwritten and the queue is never wrongly reported full.

Today SendMessage and SendMessage2ndCOM compute (head + 1) % TX_MSG_BUF_SIZE, cast the result to byte, and return false if it equals the tail. The cast quietly reduces the value modulo 256. That is harmless only while every index fits in a byte. If the buffer size or the index fields can go beyond that range, the truncated value stops matching the tail the way it should. A full queue could then take another message and overwrite an entry not yet sent, or a queue with free space could refuse a message. I would rather drop the cast and compare the plain modulo result than keep the cast and quietly tie the size to a byte, because the modulo already does the only wrap that matters.

The same pattern sits in each device namespace, on both the main and second ports, so all of them change together. Other places that advance the head or tail probably use the same cast, and the index field types need checking too. A test should fill a queue to TX_MSG_BUF_SIZE − 1 entries and check that the next call returns false. It should also check that accepting and sending keeps working across the wrap.